The log viewer's trace listener can be written to from several threads at once while the UI timer drains its pending lines into the grid. When that happens, lines can be lost, garbled or merged, and the app can throw from inside the logger. Logging from any thread needs to work reliably, with every message reaching the grid intact and in order.

Right now Write appends to writeBuffer, and WriteLine calls FlushWriteBuffer and then enqueues onto logQueue. Meanwhile the timer tick snapshots logQueue.Count and dequeues that many entries into logBindingList. None of this is synchronized, so a background thread logging while the UI thread drains can corrupt the queue or the StringBuilder. The tick's count snapshot also assumes nobody else touches the queue during the loop. Swapping in a concurrent queue would not be enough, because the partial-line buffer and the queue have to change together: a flush plus enqueue must not interleave with another thread's Write. So I'll guard Write, WriteLine (including its FlushWriteBuffer call) and the tick's drain loop with one dedicated lock object.

In the tick, the early return inside the lock is fine. Reattaching gridView.DataSource can stay outside the lock, since writers never touch the grid or logBindingList. Holding the lock while adding rows briefly blocks writers, but there's no deadlock risk because Monitor is reentrant and writers take no other locks. I still need to check that nothing else reaches logQueue or writeBuffer without the lock. A test should hammer Write and WriteLine from many threads while ticks drain, then assert there are no exceptions, no missing lines, and no fragments split across entries.